In the offline hide-and-seek round, a caught hider is jailed at a respawn point, but nothing on screen marks where that jail is. Players should see a drawn marker over the respawn point so they know where to go for rescues.

The offline round test already walks the whole flow: roles are dealt, someone gets caught, an HSRespawnPointOffline appears, rescues happen, and the seeker wins. It only checks that the respawn point object exists, never that the player can see it. I want the test to also require that, once someone is caught, the camera draws the marker. I am checking this through the camera rather than through a flag on the respawn point, because a flag would pass even if nothing were ever rendered.

The test fetches the command buffers on s.Camera at CameraEvent.AfterReflections and uses Single(), so exactly one overlay buffer must exist there. It then reads that buffer's recorded "commands" list and expects the entry "DrawRenderer Marker Respawn Marker". That entry is probably a DrawRenderer call for the respawn marker's renderer. I make the check right after the respawn point appears and before the seeker-position checks, so it holds whether or not the player is the seeker. I am also renaming the test to say the jail sits under a drawn marker.